Message ids for fight events are being consolidated onto one shared set. The dungeon manager still subscribes to the old player-created and injury ids, so it probably stops hearing those events once the rest of the game sends the new ones. Attacker and defender damage tracking then goes wrong. The dungeon manager should react to the same creation and hurt messages the actor manager handles.

Today `DungeonMgr.Init` clears `attackerDamageList` and `defenderDamageList`. It then registers `OnCreatPlayer` on `SendType.FIGHT_CREAT_PLAYER_END` and `OnInjury` on `SendType.FIGHT_INJURY`. `Clear` unregisters both every time, even with no current dungeon, so it can safely run more than once. Elsewhere the ids are moving to the shared names. `ActorMgr` listens on `CreatModel` for player creation and on `OtherHurt` for injury. `WorldBossDungeon` now sends `OtherHurt` when it zeroes an object's HP. If `DungeonMgr` keeps the old ids, its handlers probably never fire, and the damage lists stay empty.

I'll switch both subscriptions to `CreatModel` and `OtherHurt`, matching `ActorMgr`, and leave the handlers untouched. I'm not using `CreatViewMob`: that id carries mob and boss creation, not the player-created event `OnCreatPlayer` expects. The unregister calls in `Clear` must use exactly the same ids as `Init`. Otherwise the handlers would leak across dungeons and fire twice on the next `Init`. Any other senders or listeners still on the old ids need a look. A test should check three things: `OnInjury` is reached when `OtherHurt` is sent after `Init`, it is not reached after `Clear`, and calling `Clear` twice is harmless.